RideLevelTests builds its level through two pass-through helpers on ProgressTests, which only forward to the shared TestScene builders. That couples one test class to another for no reason. The ride level tests should use the shared builders directly, and the pointless forwarding wrappers should go away.

Right now RideLevelTests.Level creates its area with ProgressTests.Area(1, group1, 50, 50) and its current bike with ProgressTests.Bike(0, 1, true). In ProgressTests those two internal static methods do nothing but return TestScene.Area and TestScene.Bike with the same arguments, and their comment says they exist for RideLevelTests. So the dependency on ProgressTests is accidental: ProgressTests isn't a fixture provider, and any change there could break ride tests. I'll call TestScene.Area and TestScene.Bike directly from Level and delete the forwarding pair from ProgressTests, along with its comment.

I don't think they should stay as deprecated aliases, since they add nothing and are internal. Before deleting them, I still need to search for other callers of ProgressTests.Area or ProgressTests.Bike. The arguments stay identical, so behaviour shouldn't change at all. The existing ride level and progress tests should keep passing unchanged, and a successful build confirms that no references remain.